Undoing and then redoing a cell merge in the spreadsheet history can restore the wrong merged ranges. Redo drops entries from the covered-cells list that the undo step it creates also relies on. Each step's record should stay intact so undo and redo round-trip correctly.

In the Redo case, HistoryMergeCommand pushes a new command onto the UndoStack. It passes ExistingCoveredCells and its own CoverdCells list straight through. Then the redo branch goes on to remove entries from CoverdCells, though entries for which GetCoveredCell returns null, because the source grid no longer holds a span at that top-left cell, are skipped rather than removed. Since the pushed undo command holds the same list instance, those removals also change the undo command's data. A later undo then works from a shrunken list and fails to restore the spans it should. The constructor comment even says the list is shared on purpose, which is the root of the problem.

I'll give the pushed command its own copy, a new List<CoveredCellInfo> made from CoverdCells before any removal, and update the constructor comment to match. I'm copying at the push rather than in the constructor so that other callers keep their current behaviour. The copy is shallow, which is fine as long as the CoveredCellInfo items themselves aren't changed later; that still needs a look. A test should merge, undo, redo, then undo again, and check that the merged ranges match at each step, including a case where a span has disappeared from the source grid.